The .NET adapter lets us read an identity's macros but gives no way to create one, set its properties, or delete one. So the application cannot bind a finger to a card, or undo that binding, from managed code. Users can only see bindings that were made elsewhere. Please expose these native macro operations through the adapter, so that the app can rewrite a finger's card binding and then reload the macros.

Right now TA_Macro has a getter that returns a TA_Property for a TA_Macro_Property. TA_Identity can fetch a macro by index, which wraps the native handle in a TA_Macro. Nothing writes. The identity's macro-writing code in the app needs three more entry points. It must remove the existing macros that match a card ref number and a finger. It must create a fresh macro. It must set Finger and CardRefNum on that new macro. I'll follow the file's existing pattern for each: a private DllImport against TA_Native.Library, then a thin public wrapper that runs the Int16 result through TA_Native.Check. CreateMacro returns its handle through an out parameter and is wrapped in a new TA_Macro, the same way GetMacro does it.

For SetProperty I'll pass the TA_Property's m_TA_PropData bytes and m_TA_PropSize directly. That keeps the marshalling in one place, and callers can hand over a Byte or an Int64 as long as TA_Property converts from them. That conversion still needs confirming for both types. DeleteMacro takes the TA_Macro object rather than a raw handle. I need to check that a TA_Macro-to-UInt32 conversion exists; if it doesn't, the wrapper should pass the macro's handle explicitly.

The subtle part is ownership. Deleting a macro from the identity does not free the managed handle. The caller's using block still disposes it, so I'll document that on the delete wrapper. Deleting while iterating shifts the indexes, so callers should walk backwards. Tests should cover four things. A created macro reads back the Finger and CardRefNum it was given. The delete lowers TA_Identity_GetMacroCount. Disposing a deleted macro doesn't throw. A failing native code surfaces through Check.